After a fatal crash, pressing Escape and then Resume restarts time even though the game is over. Gameplay keeps running behind the game-over menu, and every further hit adds the run's coins to the saved total again. Once the game is over, Resume should keep time stopped.

Escape sets Time.timeScale to 0 and shows the pause menu. handleResumeBtnBtn hides the banner, sets timeScale back to 1 unconditionally and closes the menu. After a fatal crash, though, time is already meant to stay stopped. Resuming there brings physics and Update back to life. The crash handler in myLerpScript adds coins to PlayerPrefs "myCoins" on each fatal hit, so it probably fires again and double-counts. The simplest fix is for resume to check the health value the crash logic already uses: it restores timeScale only while speedManager.myHealth >= 0. It still hides the banner and closes the pause menu either way. I'd rather guard resume than make the coin code idempotent, because the real bug is gameplay running after game over. The coin comment in myLerpScript needs to say that time stays stopped. A test should crash to game over, press Escape, click Resume, and assert timeScale is still 0.